The WaWi document print preview no longer builds: the PreviewForm constructor has changed. It now takes plain integers for module, mask and sub-mask, and it no longer takes the editor's locations or the form language. Restore printing of invoices, receipts and labels against the current signature.

Today the document print path constructs PreviewForm with the enum values ModulNummer.WaWiBelegeModul and Formular.Maske.RechnungForm. It passes a sub-mask chosen from Kassenbondruck and Aufkleberdruck. Near the end it passes beleg.Bearbeiter.Orte and formularSprache ahead of subrDS. The constructor now expects ints for those three identifiers and drops the locations and language parameters, so the call no longer compiles. I cast each enum to int. For the nested conditional that picks the sub-mask, I wrap the whole expression in parentheses before casting. That keeps the cast from binding to just the condition or the first branch. All three branches, receipt, label and normal document, still select the same sub-mask as before, only as an int.

I drop the two arguments instead of adding a compatibility overload, because the constructor's new shape is the intended one. That raises a question I still need to check: whether formularSprache is used anywhere else here, or becomes dead. In related printing code the editor's phone and fax now already contain the area code, so the separate VorwahlFestnetz handling goes away there. A test should open the preview for all three print modes and confirm the right sub-mask is used.